Jump particles currently come from a single system owned by the player, so a new jump reuses it and cuts off or moves the previous burst. Each jump should get its own particle instance that still switches itself off about two seconds after it appears.

Right now the player holds one particle object, `player.spawnPS`, and the test waits until that object becomes active. Because it is one shared object, overlapping jumps can't each show their own effect. Instead of cloning and destroying a fresh object per jump, I want to keep a pool of particle objects on the level (`level.jumpParticles`), spawned through a call that takes a position and a rotation. Pooling avoids repeated allocation and lets the two-second auto-disable recycle entries. The player's jump code then has to call into that pool instead of switching its own object on, and that call site still needs a look.

The test should no longer depend on a jump happening on its own. It should spawn directly, take `psPool[0]`, and check that the object is still active at 1.9 s and inactive by 2.1 s. That pins the lifetime and shows the first pooled entry is the one being used. The rotateThis part of the test stays as it is.